When saving a MIF/MID layer fails partway through, for example because an exception is raised while shapes are being written, the save still carries on as if it had finished. The user's existing MIF and MID files may then be replaced by incomplete output. A failed save should behave like a user abort: keep the original files untouched and discard only the temporary output.

The save routine writes the shapes into temporary files derived from PathMIF and PathMID through GisDefs.GetTemporaryName. In the finally block it frees the streams and then checks the abort flag. When abort is true it deletes the temporary files and leaves the existing MIF/MID as they are. Otherwise it takes the other branch, which probably swaps the temporary files in for the real ones. The abort flag only records a user cancel. If something throws inside the try, abort stays false, so the finally block takes the success branch and can commit half-written data over good files.

Wrapping the body in a catch to set abort would blur the meaning of a user abort and risks swallowing the exception. Instead I will keep a separate flag, completed. I set it to false next to abort at the start and to true as the last statement of the try, after the shapes enumerator is freed. The cleanup then treats abort || !completed as the discard case. The exception still propagates, and the layer is still cleared and reopened from disk in both cases. A test should force an exception mid-write and check that the original MIF/MID are byte-identical afterward and that no temporary files are left. It should also check that a normal save and a user abort still behave as before.